When a member already has a faith grade entry with a certificate picture and a second entry such as 입교 is added on the CertifiedGrade form, the history grid should select the newly added entry and show only that entry's picture. A new entry saved without a file must leave picPartner empty rather than keep the older entry's image. This outcome needs a regression test alongside the existing file-delete selection test, so a wrong row or a stale picture after adding cannot return unnoticed.

The neighbouring test, FaithGradeFileDeleteKeepsTheEntryWhoseFileWasDeletedSelected, already checks which history row stays selected after a file is deleted. Nothing yet checks what happens after btnNew_Click adds a second entry. The risk is that the grid refreshes with newest first, but the selection or picPartner still reflects the earlier row. Then a user who has just registered 입교 would see the 세례 certificate beside it. I am only adding a test, so this behaviour is what the form is expected to do now, and the test pins it down.

I follow the pattern of the existing tests. I use a throwaway person id, 92198, and clean BAPT and P for it before inserting the 증명라 member. I save a small 4×4 PNG to the temp path, set it as the current member with Current, and call 교인구분_Load. Then I add two entries through the real handler: first 세례 dated 2020-03-01 with txtNewFile1 pointing at the PNG, then 입교 dated 2024-04-07 with txtNewFile1 cleared. Driving btnNew_Click through reflection, as the other tests do, covers the save, the grid reload and the selection together. Inserting rows directly would skip the code path I care about.

The dates matter. The older entry must be the one with the picture, so a stale image is clearly wrong. The newer entry has the later date, so it should sort to row 0. The test asserts that DvHistoryBapt.CurrentRow has BAPTNAME 입교 and that picPartner.Image is null. Checking the image as well as the row catches the case where selection moves but the picture is not reloaded for the new row.